The customer lunch business classes in office management, and several others such as the PR criteria result and the digital shift classes, still call the field and lookup-table helpers under their old creation-style names. The shared managers now expose field definitions and lookup tables under retrieval and loading names, and they keep localized lookups apart from lookups filtered by an extra company argument. These classes should use the current helpers so they build against the framework. Their field lists, key flags and lookup tables must come out exactly as before, so screens and saves behave the same.

The master class's LoadFields builds a new FieldCollection from 25 entries. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo with the table name, a column name, a DbType and a key flag written as 0 != 0, which is always false. The detail class uses the same pattern, but CustomerLunchKey, EmployeeKey and ReturnLunchKey pass 1 != 0 there. After the fields, the master adds lookup tables for Hre_Employee, Hre_Customer_Ref and Ofm_Meal_Fac_Default through TableManager.CreateDataTable. Each is added only when DataSet.Tables.IndexOf for that table is below zero.

The need is alignment with the managers rather than a fault in these classes. Field creation is reached through GetFieldInfo, which is also what the PR class's AddFieldInfo calls and the Digital class's CreateFieldInfo calls move to. CreateDataTable was one name covering two kinds of load. Most calls pass a table, a display column and a key column, and those become LoadLocalizedTable. The Ofm_Meal_Fac_Default call passes CompanyKey ahead of Name and FacDefaultKey, which the existing comment already points out. That call belongs with LoadTableByCommand. I still need to check that LoadTableByCommand reads its arguments in the order CompanyKey, Name, FacDefaultKey so the call can keep them as they are.

I am keeping every call site's arguments unchanged and only switching the method. I could wrap the old names in local helpers, or rework the field list into a data-driven table, but either would hide the new split between localized and command-based lookups. It would also leave the Ofm_Meal_Fac_Default call looking the same as the others, when it has a different shape. A plain one-to-one replacement makes the choice at each lookup call easy to see and easy to review.

The edge cases are small but real. Field order has to stay exactly the same, because the comment says it follows the list and not the factor numbering. That means Fac08 through Fac10 still follow CustomerRefKey, and FacName02 sits between Fac13 and Fac14. The key flags must stay as written, including the three true ones in the detail class. ExcludedFieldList there still names ReturnLunchKey, and that spelling must keep matching the field entry. The detail class's Hre_Employee call passes "1 = 1" where the master passes EmployeeName. It looks like a filter, not a display column. It becomes a LoadLocalizedTable call, and I need to confirm that LoadLocalizedTable treats that second argument the same way CreateDataTable did.

Other classes need the same treatment. The PR criteria result class's AddFieldInfo calls carry no key flag except the true on Employee_Id, and the Digital shift class's calls pass false explicitly. I should check that GetFieldInfo has overloads for both the three-argument and four-argument forms. I also need to search the project for any remaining CreateFieldInfo, AddFieldInfo or CreateDataTable calls. If any are left, the build will show they were missed.

A test should build both customer lunch classes and compare the FieldCollection with the expected list. For the master that means 25 entries with the same names, order, DbTypes and all-false key flags. For the detail class it means true flags on exactly the three key columns. It should also run the lookup loading twice on one DataSet. After the first run the three tables should exist, the second run should add nothing because of the IndexOf guard, and Ofm_Meal_Fac_Default should be filtered by CompanyKey.